Several list boxes on the account form declare their Click and DoubleClick handlers as taking mouse event arguments, but those events pass plain event arguments. The handlers should match what the events actually deliver, so they compile cleanly and never fail when raised.

On this form, LstDebtorList_DoubleClick, LstLetters_Click and LstLetters_DoubleClick are wired with Handles to the list boxes' Click and DoubleClick events, but their second parameter is declared as MouseEventArgs. Those events use the plain EventHandler signature, which carries EventArgs. Binding them to a handler that expects the narrower type is a narrowing conversion. Under strict typing it probably won't compile. Without strict typing it relies on a hidden runtime cast, which probably throws if the event is ever raised with a plain EventArgs.

The fix is to declare e as EventArgs. The handler bodies I can see use only SelectedIndex, Text and ClickLetterCombo, not e, though the rest of LstDebtorList_DoubleClick still needs a look. Checking e's type at runtime would keep the mismatch in place, so I won't do that. The same pattern appears on other forms (FrmCourtSheriff, FrmGarnishees, FrmOtherAddresses, FrmMDMenu and others), so I'm fixing those too. The documented behaviour where ClickLetterCombo runs twice on a double-click stays as it is. A test should raise Click and DoubleClick with a plain EventArgs and check that the handlers run without an exception.